Two power-ups leave the spawner's timers wrong. While slow motion runs, the bird spawn timer of the current difficulty keeps getting multiplied, and when slow motion ends it is never put back, so birds stay slowed for the rest of the run. The balloonza (fast rate) restores the balloon timer on whichever difficulty is current when it ends, so if the score moves the game to the next difficulty mid-effect, the wrong difficulty gets the value. Going home or retrying mid-effect leaves the changed timers in place. Each difficulty's bird and balloon timers should return to their original values.

Right now, in the slow motion branch of the update, every frame with localSMTimer still running does `birdTimer *= slowSpeed * 100f` on `spawner.difficulties[spawner.index]`. That compounds every frame, and nothing restores it when localSMTimer reaches zero. The fast rate path saves the old bloonTimer into localSpawnRate when the power starts, but on expiry writes it back to `spawner.difficulties[spawner.index]`. That index may have advanced in the meantime, so one difficulty keeps the boosted rate and another is overwritten. ResetPower resets the local timers but touches neither spawner timer.

I want to apply the bird slowdown once, at the moment slow motion starts, and remember both the original birdTimer and the difficulty index it came from. The `slowed` field already marks that first step: it is 1 right as the effect begins. Probably something else moves it on after that first frame, and I need to confirm that, or the multiply still repeats. When the timer runs out I write birdRate back to the saved index, not the current one. Fast rate gets the same treatment: alongside localSpawnRate I store the index where it was captured and restore to that. Keeping the index avoids clobbering the next difficulty's timers when the score crosses a threshold during an effect.

ResetPower also has to undo active effects. If fastRate is on, restore the balloon timer. For slow motion, I restore only when `slowed != 1`, because at slowed == 1 the multiplication may not have run yet and birdRate would be stale. Tests should check that birdTimer equals its original value times 50 with slowSpeed at 0.5 during slow motion and returns afterwards. They should also check that a balloonza spanning a difficulty change restores difficulty 0's bloonTimer, and that pausing and going home mid-effect restores difficulty 1's timers.